The settings window shows the database file size by reading SystemFiles.db3 relative to the current working directory. When the program is started from somewhere else, the size is wrong or the lookup fails. It should always report the database file that sits beside the program.

In this file the size of SystemFiles.db3 is read in two places: when the settings are loaded into the controls, and again after the VACUUM command compacts the database. Both build a FileInfo from the bare name "SystemFiles.db3", so the path depends on the current working directory. Another window did the same and even had a comment saying the path is relative. When the process is started from a shortcut or another folder, that name can point at no file, and FileInfo.Length probably throws. It could also point at a stale copy. The file that Window1.conn opens is beside the program, so the displayed size and the VACUUM result don't match it.

I prefix both reads with System.Windows.Forms.Application.StartupPath. That matches how the other window is being fixed, instead of changing the working directory at startup, which would affect unrelated code. The other window's label already has the same prefix, and its comment is already updated. A test should launch from a different directory and check that dbFileSize shows the real file's size both on load and after VACUUM.